The guild master's admin menu shows nothing today. Callers pass in the guild message and the guild notice, but the window only stores the strings and never loads a layout. Asking it to load the guild mark does nothing at all. The menu should open from its UI layout, centered on screen, with the own guild's mark (the default mark while no image is set). Refreshing the message or the notice should update the text the master sees. Without that, a master editing either has no feedback.

Right now NewGuildAdminMenuDlg is a Form that holds m_GuildMessage and m_GuildNotice as plain strings. RefreshGuildMessage and RefreshGuildNotice overwrite them, and SetLoadGuildMark is empty. It does not override InitializeComponent or SetComponent, so no layout is loaded and no control ever shows the data. The unused usings hint that it was never wired to real controls.

I'll follow the same pattern I'm using for the sibling guild member dialog. InitializeComponent loads "NewGuild/DLG_NewGuild_AdminMenu" under G_ID.NEWGUILD_ADMIN_MENU_DLG. SetComponent then looks up DT_GuildMark, LB_GuildMessage and LB_GuildNotice, loads the mark and centers the window. I'll drop the string fields rather than keep them beside the labels, because the labels become the single place the text lives. The refresh methods just set Label.Text, and their signatures stay string-in. For the mark, I'll ask NewGuildManager for the guild name info and let its m_info.SetGuildMark draw into the texture, rather than building the texture path here. That way the default-mark fallback stays in one place.

Edge cases: a refresh that arrives before SetComponent runs would hit a null label. I should probably check that callers only refresh an open dialog. A missing control name in the layout would also give null, so the three control names must match the layout file. SetLoadGuildMark stays public so callers can reload after the mark changes. A test should open the dialog, refresh both texts and confirm the labels show them. It should also check that a guild without a mark image gets the default mark.